The setup that builds a site holding one company group, creates the company's folder and makes sure the main window exists (so windows get their icon) is private to the companies-window tests. Other test classes need the same setup. It should be reachable from the shared site fixture so they do not copy it.

Today CompaniesWindowsTests has a private Site helper. It calls SiteFixture.Create with the given settings. It then builds a GroupeDeDossiers whose code is "G" plus the company code and whose folder sits under "dossiers" in the site. It adds the company through AjouterDossierDeNom_, sets the company's Repertoire, gives it a fresh idEtablissement and creates that folder. Last, it registers the group on the site and constructs a MainForm if App.Instance.MireVanPresenter is still null. Other tests probably want exactly this, and copying it would let the copies drift apart.

I'll move the body into SiteFixture as a public static method with the same tuple return. I'll fully qualify the kernel and MireVan types, since the fixture may not import those namespaces. Site stays a one-line delegate so the existing tests don't change. The guard on MireVanPresenter still matters: it keeps repeated calls from building a second main window. Create already clears GroupesDossiers at its end, so each call starts with only the new group. The existing companies-window tests should keep passing through the delegate. The new callers still need a look.